The arc-to-polyline and polyline-to-arc conversions each work out the bulge/included-angle relation inline with their own trig formula. That relation should be computed in one shared place so both directions stay consistent and the math is not duplicated across the codebase.

Right now the arc-to-polyline routine sets the bulge of vertex 0 to Math.Tan(arc.TotalAngle / 4). The reverse routine recovers the included angle as Math.Atan(lw.GetBulge(0)) * 4. These are inverse formulas written out by hand in two places. If one is ever tweaked, say for sign handling or a different angle convention, the round trip silently breaks. I want both to go through MathFunctions, using ArcToBulge for the forward direction and GetArcAngle for the reverse. That helper class probably already exists in the project, but I still need to check that those two methods exist there and compute exactly tan(angle/4) and 4·atan(bulge). Otherwise the behaviour would shift.

The comments stay accurate: a 90 degree arc still gives a bulge of about 0.4142. A test should pin down that converting an arc to a polyline and back keeps TotalAngle within tolerance, including near-semicircle angles where the bulge approaches 1. It should also check the exact value for PI/2.